The payment matching needs the new client to produce ids for its SEPA transactions, and needs it done in the same way as the legacy code. Right now nothing provides this through the type registry, so code that asks for it cannot be served. That blocks SEPA matching in the new client.

The registration method wires up the payment matching's services through typeRegistrar.RegisterTypeInstance. That already covers the account migration service and ICustomTransactionIdService, which gives ids to transactions whose provider sends none. ISepaTransactionIdService exists as a contract, and it is gaining a GenerateLegacy method that takes a cylatroZahlungsabgleichumsatz. Nothing binds it, though, so any consumer that resolves it would fail. I want to register it next to the custom-id service with the same RegisterTypeInstance call. The implementation is SepaTransactionIdService from the Forms SEPA module, and I use its fully qualified name, probably to avoid a clash or a missing using. I add a comment in the style of its neighbours.

I still need to check that the class implements the interface's new GenerateLegacy member, and that RegisterTypeInstance gives the lifetime wanted here. A test should resolve ISepaTransactionIdService from the registrar and confirm it returns that implementation.